Saving a PMI model overwrites the target file before serialization finishes, so a failed save (for example, a string holding an unpaired surrogate) leaves the previous file damaged. Loading also builds whatever types a .pmi.xml names. Loads should build only the model's own types and plain values, and a failed save should keep the old file.

Today `Save` opens the file with `FileMode.Create`, which empties it, and only then runs `SoapFormatter.Serialize`. An exception midway therefore leaves a truncated file. I will serialize into a `MemoryStream` and write the bytes with `File.WriteAllBytes` only after serialization succeeds. `Load` uses a bare `SoapFormatter`, so it instantiates any type the file names. I will give it a binder that looks types up only in the model assembly and mscorlib, and rejects generic names. A binder alone is not enough, because Mono's `SoapFormatter` resolves mscorlib types without asking it. The same object therefore also acts as the surrogate selector. It checks every type that is built, unwrapping array element types, and allows only model types, primitives, strings and `DateTime`. It returns no surrogate, so the default behaviour stays.

`PmiImporter` and `PmiExporter` need the same edits. The tests should pin two things. A file naming a foreign `CustomUserProperty` subclass should load empty, probably through the existing catch in `Load`. A save carrying "\uD800" should throw `ArgumentException` and leave the file's text unchanged.